When a starship's image path contains a colon, for example a Windows path with a drive letter, saving and then loading the game gives back a truncated path, and the ship's image cannot be found. Ship image file names should come back from a load exactly as they were saved.

The loader splits every saved line on ':' and takes parts[1] as the value. For fileNameDownLeft and fileNameDownRight, a path such as "C:\naves\0001.png" therefore comes back as just "C". The doc comment on SAVE_inLines even records this limitation. I could escape colons when saving, but that changes the file format and old saves. Quoting paths would have the same problem. It is simpler to treat everything after the first colon as the file name: lines[i].Substring(parts[0].Length + 1). The key has no colon, so parts[0] is the key. Range and the ':'-separated position parts still go through the split.

I need to check how lines are split here. If empty entries are dropped, a doubled colon right after the key would shift parts, but the substring still starts at the key's length plus one. I also need to check that the save side writes "key:value" with no space, and update the doc comment. A test should create a ship whose down-left image path contains a colon, save the game, load it, and assert that the full path survives.